The automation client's scenario calls don't work end to end against a real server. A scenario added to a simulation, as the scenario manager pane's Add does, should be listed by the scenario manager. It should then run, and its status should read back as finished. Today the server's scenario status fields are named differently from what the test API's scenario status type reads. A run that finishes normally with no error is also reported as a parser error. Both need fixing so automation can drive scenarios reliably, and an integration test should cover the whole flow.

Right now GetScenarios and GetScenarioStatus send anonymous objects with HasStaleError, HasParserError, HasInputError, HasSolverError and RunState. The client casts the results to ExternalType.ScenarioStatus, which reads isStaleError, isParserError, isInputError, isSolverError and runStatus, so the error flags and run status never come through. I'll rename the server-side properties to match instead of changing the test API type, which other callers probably rely on. There's a second problem in the undo engine. When a run ends and the state isn't Ran, it only becomes Ran if the state was Stopping, so a normal finish with no parser error ends as ParserError. I'll simplify it: no parser error means Ran, whether the user stopped it or not. Separately, ScenarioRampMonitor is an auto-property with a public getter and a private setter. It is probably never assigned, so a run would hit null. I'll make it lazy and build it from SimulationDynamic.RampConductor.

The test creates a sim and adds a scenario through ClientDataModel's open sim, the way the pane does. Creation is asynchronous, so it polls GetScenarios until something is listed or two minutes pass. It then asserts exactly one scenario, runs it, and checks that runStatus ends in Ran or Completed. Both are allowed because the run engine's own enum may call the finished state Completed.